Setting a property a second time on the DICOM IOD and macro wrapper classes fails, or does not overwrite, when that attribute is already in the dataset. Properties such as Modality, StudyID and the sequence macros should replace the existing value. That way callers can change fields on a loaded or prebuilt dataset.

In this IOD class, the setters for Modality, StudyID, PerformedSeriesSequence and PerformedProtocolCodeSequence all call Dataset.Add. Add is meant for inserting a new element. When the tag is already present, as with a dataset read from the network or a property set twice, the assignment probably throws rather than replacing the value. The Modality and StudyID getters read with GetSingleValueOrDefault, so reading is tolerant, but writing is not. I'm switching each setter to Dataset.AddOrUpdate, which keeps the same call shape and replaces any existing element. I'm not removing the element and then adding it, because that is two calls and more error-prone.

The same pattern appears in the patient, performed-procedure-step and referenced-SOP macro classes, including the date/time pairs and Sequence.Items[0], so they all need the same fix. A test should assign each property twice and check that no exception is thrown and that the getter returns the second value.